When a plugin's result object cannot be found, the exception message shows a stray dollar sign before the id, for example "with id $3fa2…". This makes logs and errors look garbled and harder to search. The message should show the id cleanly, with no stray characters.

In AbstractPluginBase, the generic result loader throws "{name} result object with id ${id} was not found." The pickup list path has the same pattern. Inside a C# interpolated string, `${id}` is a literal `$` followed by the interpolated id. So the text reads "id $<guid>", which looks like a mistake carried over from JavaScript template syntax. The fix is to drop the literal `$` and keep the `{id}` placeholder. I considered escaping or rewording, but simply removing the character keeps the wording exactly as it is and changes nothing else.

I'll search the rest of the plugin code for the same `${` slip, since other files probably repeat it. A test should make the load return null and check that the exception message contains "with id " followed directly by the Guid, with no `$`. One thing I notice in the pickup method: it mentions an id, but the id comes from whatever the enclosing method receives. I leave its behaviour as it is.